When a player dismisses a Chartboost rewarded video before it finishes, the future returned for that incentivized view never completes, so the caller waits forever. A dismissed video should complete it with false, so game code can tell "not watched" from "watched" and carry on.

Right now the `didCompleteRewardedVideo` handler completes the pending `incentivizedVideoWatched` future with true and then clears it to none. The `didDismissRewardedVideo` handler only re-caches the next rewarded video at `CBLocation.Default`. It never touches the pending future, which the comment openly admits. So an early dismissal leaves whoever awaits the result hanging. The fix belongs in the dismiss handler: complete any pending future with false and reset it to none, then keep re-caching as before.

The ordering matters. A fully watched video probably fires complete and then dismiss. Complete has already cleared the option by then, so dismiss finds nothing and cannot overwrite the true result. Clearing the option in both handlers keeps a stale future from being completed twice. The comment on the complete handler should now describe both outcomes. A test should fire the dismiss event alone after `showIncentivized` and check that the future's value reads Some(Right(False)).